When a raw print write fails, the failure message's "Windows error" number is often wrong: it can show a code unrelated to the write. The message should report the error code from the failed write itself, so users and support can diagnose printer failures accurately.

Right now the raw print path calls WritePrinter and stores the result in ok. It then calls EndPagePrinter so the page always closes before the job ends, and only after that builds the "Only N of M bytes reached the printer" message using Marshal.GetLastWin32Error(). The last-error value is per-thread and any later Win32 call may overwrite it. So by the time I read it, it probably reflects EndPagePrinter, not the write. A successful EndPagePrinter may leave a stale or zero value behind. I want to keep the close-before-check ordering, because the comment says that is deliberate.

I will capture GetLastWin32Error into a local right after WritePrinter and use that local in the message. Moving the check ahead of EndPagePrinter would break the page-closing guarantee. The WritePrinter import probably needs SetLastError = true for the value to mean anything, and that still needs a look. A test should pin down that the reported code comes from the write even when EndPagePrinter sets a different error.